When the sensors page is opened from a paused ride, its button reads "GOTOWE", as if setup were done, rather than leading back to the ride. Inside a ride the button should say "WRÓĆ DO JAZDY" so riders know it returns them to the paused ride.

Today the ride test pauses with "key P", waits for "Jazda stoi", taps CZUJNIKI, pairs the HR strap through JobsSensorsRoutesTests.Paruj, then taps "GOTOWE" to leave the sensors page. That label fits the setup flow. In a ride it is misleading, because the rider is going back to a paused session, not finishing a setup. The sensors page probably needs to know where it was opened from and label its exit to match. I would keep "GOTOWE" wherever the page is reached outside a ride, rather than renaming the button everywhere.

The UI code that builds that button changes elsewhere. This test only has to tap the new label, "WRÓĆ DO JAZDY", then keep its checks as they are. Those checks are that at least five unpaused telemetry samples with a heart rate above 0 arrive within 20, and that "key P" brings back "Jazda stoi". If the new label is missing, the tap does nothing and the telemetry wait fails. The setup-path tests that still tap "GOTOWE" need a look so they keep passing.